The "check drawings for systems" option compares drawing systems against a project systems list that isn't the shared one the rest of the application loads and saves. It should compare against the project's shared systems data, so repeated runs keep reporting the same systems instead of hiding some.

Today, when chkDrawingSystems is checked, the routine gets drawing systems from the static DrawingUtils.GetSystemsFromAllDrawings(DrawingUtils.GetOpenDrawingsList()). It takes the project side from _workspace.CurrentProject.Systems. The comment after these lines says the project's shared Systems collection is cleared and reloaded first, so leftover "DWG" markers from an earlier run don't hide systems. That promise only holds if projectSystems is that shared collection. Other code, such as the name-mask recompute, loads and saves through workspace.DataAccess.SystemsCollection. So I read projectSystems from _workspace.DataAccess.SystemsCollection. I also route the drawing lookups through the _utilities instance the form already holds, instead of the static helper. I still need to confirm that _utilities exposes both methods with the same signatures.

Because the collection is shared, clearing and reloading it also affects other users of DataAccess in the same session. I need to look at whether anything holds entities from it across this check. A test should run the check twice on a project with open drawings. The second run should report the same missing and extra systems as the first, with no system dropped because of a marker from the first pass.